Two data-access calls in this service cast DbUtil.DataManager to the concrete DataManager type before reaching IData. One fetches the dish and order tables as a DataSet. The other reads the maximum dish sequence for an order. The cast ties the service to one implementation and breaks if a different data manager is configured. These calls should go through the abstraction like the rest of the code, with behaviour unchanged.

Both methods build their SQL the same way. The first formats the multi-statement query with quoted id lists and returns ExecuteDataSet(sql, false). The second formats the order-id query and passes ExecuteScalar's result to TryConvertUtil.ToInt with a fallback of 1, which covers the NULL that MAX returns when there are no active dishes. The only odd part is the explicit cast ((DataManager)DbUtil.DataManager). It probably predates IData being available on the declared type of DbUtil.DataManager. I still need to confirm that the property's type, or its interface, exposes IData with ExecuteDataSet and ExecuteScalar, so the cast can be dropped without other edits.

I am dropping the cast instead of adding an "as" check or a wrapper helper. A helper would hide the same dependency, and the cast adds nothing once the member is reachable through the abstraction. The SQL strings, the table order the callers depend on, and the default of 1 stay exactly as they are. A test should run both methods against a non-concrete data manager. It should check that the DataSet still comes back with its tables in the expected order, and that an order with no active dishes still yields 1.